Stock transfers have no tests in this suite, so regressions in two behaviours could slip through unnoticed. First, when a transfer's out-stock and in-stock numbers are edited and saved, the new values must be stored and come back on reload. Second, reversing a transfer's audit must take back the quantity the audit added to the target room's actual stock. The goods should go back to being in transit there, and the source room should keep its reduced quantity. Stock figures that drift after an audit is reversed are hard to spot and costly to correct.

The suite already sets up rows under its own manufacturer id, `_manu`, and removes them afterwards, for example the SecondPageActivity cleanup just above. Stock transfers are not covered at all. Two DAL layers are involved. `BraveRel.DAL.StockTransfer` is a plain table DAL with `Add`, `Update` and `GetModel`. `StockTransferDal` runs the workflow through `SaveAddStockTransfer`, `StockTransferCheck` and `StockTransferCheckCancel`, and it touches Stock, StockIn, StockOut, their detail tables and StockRecord. The aim is to pin down current behaviour with tests, not to change that code.

The first test is simple. I build a transfer, add it, change `OutStockNo` and `InStockNo`, update it, reload it by id, and assert that both new values come back. That catches an `Update` that leaves out either column, or a `GetModel` that does not map it. A small `Transfer(id, outRoom, inRoom)` helper fills every field the model probably needs: numbers, rooms, dates, creator, operator and state 0. The second test can then reuse it.

The second test is harder. The comment I want to keep is that the transfer's detail and bill DALs read the signed-in account's database, not the name passed to the constructor. So I build an `HttpContext` with an in-process session and put a `LoginData` with `DBName = TestEnv.DbName` under `"accountItem"`. Without that, those inner DALs would probably fail or write to the wrong place. I still need to confirm which key and type they read, and that `LoginData` and the System.Web session types are referenced in the test project.

For the stock arithmetic, I insert one Stock row in room A with FactQty 10 and InTransitQty 0. I save a transfer from room A to room B with one detail line of quantity 3, then audit it. After the audit, room B should show FactQty 3 and InTransitQty 0. After the audit is reversed, room A should stay at 7, because the reversal should not undo the outbound side. Room B should drop to FactQty 0, and its 3 units should return to InTransitQty. I assert the return code 1 from each workflow call, so a silent failure cannot pass on stale numbers. The `qty` lambda wraps the column in ISNULL. If room B has no Stock row, `GetSingle` probably returns null and `Convert.ToDecimal` turns that into 0, so a missing row reads as zero.

Cleanup matters because these calls create rows in several tables. I delete detail rows first by selecting their bill ids from StockIn and StockOut for `_manu`. Then I clear StockIn, StockOut, StockRecord, Stock and StockTransfer by manufacturer, and StockTransferDetail by transfer id. This runs in `finally`, so a failed assertion does not leave stock behind. Each `ExecuteSql` call gets a fresh `SqlParameter`, because ADO.NET will not reuse one parameter across commands. The first delete uses the shared `m`, and every later one creates its own.

Ids come from random offsets in separate ranges for the transfers and the product, and the rooms are new GUIDs. That keeps these rows apart from real data and from each other, though a collision is not impossible. No production code changes here. If either test fails, that points to a real defect in the transfer DAL, to be fixed separately.